Under Mono, printed label text comes out wrong. Text sizes measured on the printer graphics are in pixels, while layout works in the page unit, so line heights and full text widths are off. Measurements in ETDataSetBase should come back in the graphics' current page unit, as they do on .NET.

Right now ETDataSetBase measures each line with dg.MeasureString. A blank line ("" or " ") is measured as "a" so that it still takes one line height. The results feed vfullTextWidth, which keeps the widest line, and vfullTextHeigth, which sums the heights. Under Mono, MeasureString answers in pixels whatever the page unit is. When dg is set to millimetres or inches, these totals are therefore scaled wrongly. That probably throws off label layout and the line height used by PrintViewDoc.

The other code is getting helpers for this. One measures in pixels and divides by the pixels-per-page-unit scale, and a matching one covers DrawString. I route both measuring spots here through MeasureInPageUnit rather than setting PageUnit to Pixel locally, because the helper restores the unit afterwards and the conversion stays in one place. The blank-line rule stays as it is. A test should measure a known string with PageUnit set to Millimeter and check that the width and height come back in millimetres, not pixels.